The dropdown control tests no longer compile now that the controls stop relying on the old briribex utility helpers. Counting a control's non-generic ItemsSource fails without those helpers. The tests should build and check the same behaviour using only standard LINQ.

ItemsControl.ItemsSource is a non-generic IEnumerable, yet the tests call Count() on it directly: once in force_item_realization, to decide how many containers to realize, and once in the select-all assertion, which compares it with SelectedItems.Count. Standard LINQ only provides Count() for IEnumerable<T>, so these calls probably compiled only through an extension from the briribex utilities. The controls are moving off that library elsewhere: removeRange now gets e.OldItems.Cast<object>(), and fmt is now called through pelvario.APIExtensions.

I'll use Cast<object>().Count() instead of porting a non-generic Count extension into the project, which keeps the tests to plain LINQ and matches how the control code is being adapted. Cast<object> enumerates every item, including nulls, so the counts match the old ones. The tests should still realize every container and confirm that setting IsAllSelected and then replacing SelectedItems leaves one selected item per source item. Other test files probably need the same check.